Each test scenario that builds UI object trees keeps its own copy of the same small helper: make a named GameObject, parent it, and attach a component. ShopScenario has one, the encyclopedia scenario has one, this builder file has one, and the game-paused scenario borrows the encyclopedia one. These copies differ slightly in how they handle a missing parent. I want all scenarios to build objects through one shared helper. That way hierarchy construction behaves the same everywhere, and a fix only has to be made once.

In this file, `BuildChild<T>` creates a GameObject with the given name, sets its `transform.parent` to `_parent.transform` with no null check, and adds the component. `BuildBubble` uses it for the bubble's "Text" mesh. The page builder uses it for every `tk2dTextMesh` and `tk2dUIItem` field it finds by reflection. ShopScenario's `Add<T>` does the same job but accepts a null parent and leaves the object at the root. The encyclopedia `Child<T>` is a third copy, and the paused window reaches into `EncyclopediaScenario.Child`. I'm moving everything onto `Program.Add<T>`, which takes the parent and name in that order. I'm not picking one scenario's helper to promote, because that would tie unrelated scenarios to each other, as the paused window already is.

Here, every call passes a real parent: `go` is never null at those points. So the null-tolerant version changes nothing for these callers. Afterwards I delete `BuildChild`, ShopScenario's `Add` and, probably, the encyclopedia `Child`. I also point the LevelSelect scene at `ShopScenario.BuildLevelSelect` instead of inlining it. The other static helper near the top of this file needs a look to see whether it duplicates the shared one too. A test should check that the bubble's "Text" ends up as a child of the bubble's GameObject and each reflected field as a child of the page's GameObject, with the matching names, and that passing a null parent leaves the object at the root.